The related-forms import code is hard to follow. Two of the shared import tables have meaningless names that say nothing about what they hold. One import step has a name that does not fit its sibling steps. The same helpers for asking the import mode and merging distinct rows go by different, unrelated names in different parts of the form. I want consistent, descriptive names for these tables, steps and helpers across the form's files, so the merge and remap logic can be read and maintained. Import behaviour must stay exactly as it is.

RemapImportedCodes builds ResultTable from the main imported table. In mode 0 it copies that table, so the original can serve as the reference, and runs MergeMatchingRows against each related table column by column. According to its comment, mode 1 hands the work to rBt9QErIUUO, and any other mode leaves ResultTable as it was. A loop then calls ReplaceTableValue on every related table, and the assignment that overwrites the row comes last. Two of those related tables are the fields xJo9Q6xIDLY and f9e9QMPsefk. Their names give no hint of their contents, even though the rest of the list reads as LineTable, DetailTable, AddressTable and ContactTable.

The same problem runs through the sibling partial files. ImportMainTable fills xJo9Q6xIDLY and calls GetImportOption. LoadImportTables2 calls DoColContains and ColTitle. LoadImportTables calls AskImportMode and ReplaceImportRows. These look like the same two operations under different names: asking for an import mode by number, and merging distinct rows from a source table into a target passed by ref. I plan to settle on periodTable and groupTable for the two fields, and on GetImportMode and MergeDistinctRows for the helpers. I will rename this method to ImportGroupTables so it sits alongside ImportMainTable and LoadImportTables.

I am renaming the fields in place rather than adding well-named properties over them. ReplaceTableValue and MergeMatchingRows take the tables by ref, and C# does not allow a property to be passed by ref. An alias would therefore either fail to compile at these call sites or leave two names for one thing. The fields stay fields under their new names. For the helpers, I need to confirm that the differently named versions really have the same behaviour before I fold every call onto one name. If one of them differs, it must keep its own name rather than be merged.

The edge cases are mostly about not disturbing order. The comment above the rewrite loop explains that every ReplaceTableValue call reads both columns of the current row. The overwrite at the end must stay last, and renaming the table must not reorder those calls. DetailTable, SummaryTable2, AddressTable and the group table are each rewritten under two different columns. Both calls for the group table have to become groupTable, not just the first. In ImportMainTable, the while loop keeps merging until MergeMatchingRows returns zero or less, and that also has to keep working against the renamed field.

Other things also have to move. Every caller of RemapImportedCodes, probably in the form's import entry point, needs the new name. I need to check that the field declarations, designer code and any other partial file that touches either table are updated, or the build breaks. In LoadImportTables, the using static of StaticClasses.InputINGStatic is probably no longer needed once the mode helper is called by its unified name, but I need to confirm nothing else in that file relies on it before I drop it. The comment that mentions rBt9QErIUUO still needs a look, to see whether that name is affected too.

A test should fix the behaviour before and after. I would take a small dataset with duplicate codes in the main table and references to them in each related table, including both code columns of the group table. I would run the import in mode 0 and mode 1 and check that ResultTable and every related table end up with identical contents. I would also check that a mode other than 0 or 1 leaves ResultTable untouched, while the rewrite pass still runs.